The toolbar proxy code reaches every button property through an explicit cast to the `_ButtonInfo` interface, even though the variables are already typed as `ButtonInfo`. This affects the Magic Library toolbar item, the button wrapper, the button-added notification and `RaiseButtonClickEvent`. The casts make the code hard to read. They also tie every call to a second interface, so a button object that does not answer for it would fail at the cast. Button properties should be read straight from `ButtonInfo`, with behaviour otherwise unchanged. The icon lookup should read its static constant in the normal way.

Right now every access to Caption, Tooltip, Visible, Enabled, Image, Tag, Key, ID, Index, Style and MsgDispatcherHandle goes through `((_ButtonInfo)_btnInfo)`. The same is true of the ID match in the lookup loop over `tsw.get_Buttons(ref i)`. `RaiseButtonClickEvent` even carries a doc comment saying both of its casts require `btnInfo` to implement `_ButtonInfo`. That is a runtime requirement the code does not need to impose if `ButtonInfo` itself exposes those members. It probably does, since it looks like the coclass-style interface over `_ButtonInfo`. I'll confirm that by building. If any member were missing from `ButtonInfo`, the build would fail at that call site.

The fix is simply to drop the cast everywhere and call the members on `ButtonInfo` directly. I could introduce a local `_ButtonInfo` variable cast once per method. That would only keep the dependency I want to remove. So I'm removing the casts outright in this file and in the other files that use the same pattern: the supports-side wrapper's property getters, the `vbButtonAdded` notification call, and `RaiseButtonClickEvent`. I'll also trim the now-inaccurate sentence from that method's doc comment.

In `UpdateBtnInfo` there are two small cleanups alongside this. The icon loop calls `field.GetValue(field)` on fields already filtered by `IsStatic`. The instance argument is ignored for static fields, so passing `null` is the correct and clearer form and gives the same value. The `(System.Drawing.Image)` cast on `IconManager.GetImage` is probably redundant too. I'll check that its return type is already assignable to `base.Image` before removing it.

Semantics otherwise stay put. Strings are still cloned. The supports getters still return "" for empty values. The `Style` setter still ignores assignments. Exceptions in `UpdateBtnInfo`, such as a null Caption or Tag hitting `Clone()`, still land in the existing catch.

Tests should pin down a few things. The toolbar item should find the button whose ID equals `tbe.ID`. Text, Tooltip, Visible and Enabled should be copied from it. Image should resolve when the button's Image names an `IconConst` field. The action set should come from Tag. `RaiseButtonClickEvent` should still send message 100 with the button's Key to its MsgDispatcherHandle and return 0.